The preprocessor code still lives under the TelreZa namespace, but the product is now AtenaStudio. The global-parameters expression file and its neighbours should sit under AtenaStudio.Preprocessor. That way the naming matches the product, and references resolve consistently across the codebase.

This file declares itself in TelreZa.Preprocessor.GlobalParameters. It imports TelreZa.Preprocessor.Base, Helpers, Interfaces, Messaging, Settings, Data.Scripting and Data.Storage. The class holds an arithmetic expression, the global parameters it refers to, and its last computed value. The whole preprocessor is moving to the AtenaStudio root namespace, and other files, including the command files, are switching both their namespace and their usings at once. If this file stays behind, its usings point at namespaces that no longer exist. Anything importing AtenaStudio.Preprocessor.GlobalParameters also fails to find this type. So I rename the namespace and all seven project usings together and leave the System usings and the class body alone.

A blanket rename is better than aliasing or keeping the old namespaces as shims, because it avoids two names for the same types. What still needs a look is anything that names types by string, such as XML serialization or reflection. Persisted files may carry the old prefix. The real test is that the solution builds and that existing saved projects still load.